The service wizard code no longer builds against the current Service definitions. TdmDefines and OpticalLowSpeedSerialDefines are types now, not namespaces, so the plain using directives fail. The wizard also still refers to enum members that have been renamed, such as the DS1 protocol and the Fm0 "DefaultMode". The wizard needs to compile again, and its defaults need to match what the Service layer now uses.

In this wizard file, the TdmDefines import is still written as a namespace import. TdmDefines is now a type, so the directive no longer resolves. Because of that, unqualified names like TdmProtocol stop binding. The OpticalLowSpeedFm0Mode getter falls back to OLSFm0Mode.DefaultMode, and the timeslot calculation switches on TdmProtocol.DS1. The enums now appear to name these Disabled and T1. The Service-side default for the Fm0 mode is also moving to Disabled, so the wizard fallback should say Disabled too, and the two layers stay in agreement.

I am switching to a using static directive instead of fully qualifying every reference. The same import fix is needed across many sibling files, and a static import keeps each file's body almost unchanged. T1 keeps its 24 timeslots, while E1, Nx64k and the default case keep 32. A test should check that a fresh wizard reports Fm0 mode Disabled. It should also check that T1 gives 24 timeslots and E1 gives 32. The remaining TdmDefines users probably still need a look for other renamed members.